Several local variables in the UI and gameplay scripts have misleading or misspelled names. In the message list, the label holding a message's comment is named as though it were an image label. Rename these locals so each name says what it holds, without changing behaviour.

In MessageGrid, the code fetches the "comment_label" child of each message item and sets its text to k.comment. It stores that UILabel in a local called t_image_label, right after the t_image texture line. A reader can easily take it for a second image widget. The fix is to rename the local to comment_label, so it matches the child object's name and the field it shows. The ok_button lookup and the onClick hookup stay as they are. The same cleanup probably applies to similar locals in other scripts, such as misspelled parameters or names copied from unrelated variables.

I am only renaming and not restructuring, because the goal is readability with no change in behaviour. The renamed local is used only on the next line, so nothing else in the file needs to change. A test adds little here beyond the project still compiling and the message item still showing its comment text.